In the character shop, when showLockedSkills is off, the skill lock markers (all-skills, boots, helm, shield, magnet) never get cleared. Browsing from a locked character to another one leaves the previous marker showing. The markers should always match the character currently displayed.

Right now updateLockCharacterIcon always hides uis_lockCharacter. It hides go_lockAllSkills, go_lockBoots, go_lockHelm, go_lockShield and go_lockMagnet only inside an if on this.showLockedSkills. After that, for a locked character, the switch on the skill of the current character's playerController turns on the matching marker. The switch is not gated by showLockedSkills, so with the flag false a marker can still be switched on but is never switched off. When the player moves from a locked magnet character to some other character, LockMagnet stays visible.

The fix is to reset all five markers on every call, with no condition, and keep the switch as it is. I could gate the activation on the flag as well, but that would change what is shown with the flag off, and I only want stale markers cleared. I also need to update the comment. The test sets showLockedSkills to false and clicks NextCharacter to expect "LockMagnet: Magnet". It then clicks PreviousCharacter and expects no LockMagnet at all.